The audio player does not build or run under Mono. When it sets up the DirectShow filter graph, it activates a COM class, and that aborts the whole process instead of throwing an error the player could catch. Cleanup assumes every graph object is a COM object. The file also stops compiling because `Version` is ambiguous and the tar library it imports has changed. Audio setup and teardown should work under Mono without bringing the application down.

Today the graph setup calls Type.GetTypeFromCLSID with Clsid.FilterGraph and creates an instance from that type. Under Mono that activation aborts the process, and the existing null check that throws NotSupportedException runs before it, so that check cannot help. The obvious alternative is to keep the CLSID path and wrap it in more error handling, but an abort cannot be caught. So I set comType to typeof(FilterGraph) directly and note why next to it. I expect the com.directshow namespace to supply a managed FilterGraph type, but I still need to confirm it exists and implements the interfaces the graph builder is cast to.

Once the object can be managed, both release sites become wrong. The finally block on comObj and the cleanup of graphBuilder call Marshal.ReleaseComObject unconditionally, and that call rejects objects that are not COM objects. I guard each call with Marshal.IsComObject but still null the field in either case. On real Windows with a real COM object, the release behaves as before.

The compile problems need fixing alongside this. I swap the com.renvavo.infra.tar import for ICSharpCode.SharpZipLib.Tar, and I alias Version to com.renvavo.amaze.engine.Version so it no longer clashes with another Version type. I am adding the same alias to the other files that use Version. I am also adding a public constant for the silent IBasicAudio level, -10000, which SetVolume toggles to and back from. A test should pin down three things under Mono: graph creation succeeds, cleanup runs twice without throwing, and the muted volume equals that constant.